Typing a number with a comma as the decimal point gets silently misread whenever the comma is also the group separator. In en-US, "1,5" becomes 15, and "1,234" into an integer variable is quietly accepted as 1234. Number input should treat grouping marks as errors, not drop them. Spaces, including non-breaking ones, should still be ignored. The exact, all-digits display must stay something Parse can read back unchanged.

Right now CleanNumber strips ordinary, non-breaking and narrow non-breaking spaces. When the configured group separator is not blank and differs from the decimal separator, it also strips that separator, and then turns the decimal separator into '.'. So in an en-US setup with the default separators, a comma typed as a decimal point is thrown away as grouping and "1,5" turns into "15". Nothing warns the user. Guessing which meaning of the comma was intended cannot be done reliably, so I stop accepting grouping marks in input at all. CleanNumber keeps the space stripping and the decimal-separator replacement and no longer removes the group separator. A value like "1,234" then reaches the parser as is, and for an int variable it should raise StVariableException instead of becoming 1234.

That breaks a round trip. FormatExact groups the integer part, with a special case so that -0.5 keeps its minus sign. Its output would no longer parse. So FormatExact becomes plain round-trip "R" text with '.' swapped for the configured DecimalSeparator. Exponent forms, NaN and infinity already got only that swap, so they behave the same. The negative-zero workaround goes away because nothing is grouped. Format with "N" still groups, and that is fine for display-only text. Anything that feeds displayed text back into Parse probably still needs a look.

The tests should show FormatExact giving "1234567,125" and "-1,5E-07" with separators "," and ".". They should show Parse reading " 1,5 " as 1.5 and a space-grouped value with the decimal separator correctly, across en-US and cs-CZ and explicit separator pairs. And they should show "1,234" rejected for an int. The read-back test's en-US case should use "." as the group separator.